The per-employee visit export in ExportToExcel is hard to read and maintain because its locals have meaningless names. It uses dtemp, data11, dt1, data111 and dt11, so anyone debugging a wrong cell has to trace each variable back to learn whether it holds the employee list, one employee's rows or one day's rows. Please give these variables names that say what they hold. The generated workbook must stay exactly the same: same cells, same values, same column widths. Nobody should have to re-check the report output because of this cleanup.

ExportToExcel takes two tables from ds1. Tables[0] is a list of employees: column 0 is used as an ID and column 1 as the name written into the first row of each block. Tables[1], held in Tbl, holds visit rows keyed by EMP_ID. For each employee the loop filters Tbl down to that employee's rows and copies them into a DataTable when any exist. It then writes six summary rows (dealer, retailer, mechanic, attendance, total visit, order collect) from the first matching row. For each day of the month it filters that employee table again by STARTDATE and pulls the field that matches the current row type.

The logic works, but the names hide it. dtemp, data11, dt1, data111 and dt11 look like leftovers from quick iteration, and data11 and data111 differ by one character while meaning different things. I want each name to say what it holds at its level of nesting. dtemp holds the employees, so it becomes employees. data11 is the filtered sequence for one employee, so it becomes empRows. dt1 is that sequence copied into a table, so it becomes empTable. data111 and dt11 are the same pair for one day, so they become dayRows and dayTable. The Rows/Table suffix keeps the enumerable-versus-DataTable split visible, which matters because the null checks and the CopyToDataTable calls depend on it.

I could go further and pull the per-day lookup into a helper, swap the repeated Count() calls for Any(), or replace the nested ternaries that pick field names. All of those tempt me, but each one changes structure and makes review harder. Count() on the deferred Where also re-runs the filter, and changing that is a separate concern. This pass is a pure rename so that it can be reviewed by eye. Tbl, singleclo, rowIndexNew and the other names I leave alone for now; renaming them would widen the change without helping the three levels I care about.

A rename can still break things. A new name could shadow an existing local, and the lambdas capture these variables, so every reference inside a Where predicate has to be updated too. employees is used inside the employee predicate, where employees.Rows[i][0] is read. dayRows filters empTable. None of the new names appear elsewhere in the method as far as I can tell, but I will let the compiler confirm that. The null guard before the log message still runs first, and the rename does not touch it. Every reference sits inside this method, so no other file needs to change.

For behavior, the edge cases to keep are an employee with no rows in Tbl (empTable stays null, so the else branches write their placeholder values) and a day with no rows (dayTable stays null). The j == 1 branch reads NOOFWORKINGDAY, WORKINGDAYS and AVERAGEVISIT from the first row. Attendance (j == 4) writes an empty string in the summary column. All of that must come out byte-for-byte the same.

A useful test builds a small DataSet. It has two employees, one with rows on a couple of dates and one with none, and it exports the DataSet before and after the rename. The test then asserts that cell values and column widths are equal, especially the placeholder cells for the employee with no data and the per-day cells where STARTDATE matches.